Several Win32 interop declarations don't match the real API signatures. Saved or restored window placement comes out with wrong sizes, layered-window color keys lose most of the color, and pixel reads can pass wrong coordinates. Window state and transparency need to behave correctly.

The WINDOWPLACEMENT struct declares NormalPosition as System.Drawing.Rectangle. Its layout is the same size as RECT, four ints, so marshaling works. The meaning is wrong, though: Win32 fills in left, top, right and bottom, and we read the last two as width and height. That gives oversized windows whenever the position isn't at the origin. I'll type the field as NativeMethods.RECT. Every caller that reads or writes NormalPosition then has to convert between edges and sizes, and that still needs a look.

SetLayeredWindowAttributes takes crKey as a byte, but COLORREF is a 32-bit value, so only the red component survives. Making it uint fixes that. Existing byte arguments still compile through widening, so callers need checking for a real packed color. The gdi32 GetPixel declaration passes a Point struct where the API expects separate x and y ints, which probably misbehaves on x64. Its callers must pass the coordinates separately. Tests should round-trip a placement at a non-zero origin and use a color key with non-zero green and blue.